The conveyor belt script builds its scrolling animation curve in a one-off local variable that is used only once, right after it is created. The setup should read more directly, with the texture-scrolling behaviour left exactly as it is: one full texture cycle every 1/scrollSpeed seconds, looping.

Right now the setup builds a linear AnimationCurve from 0 to 1 over 1/scrollSpeed seconds, keeps it in tempCurve, and passes it straight to clip.SetCurve for "_MainTex.offset.y". Nothing else reads tempCurve, so the local adds a name and a line without carrying any meaning that the call itself doesn't already state. I'll pass AnimationCurve.Linear(0,0,1/scrollSpeed,1) directly as the argument instead. That is the smallest change and keeps the comment above it accurate. Pulling the curve out into a field or helper would be overkill for a single use.

Behaviour must not change: the same curve, property path, clip name, loop wrap mode and Play call remain. Edge cases like a zero scrollSpeed behave the same as before, because the expression is unchanged. A quick check should confirm the offset still goes from 0 to 1 over 1/scrollSpeed seconds and loops.